Calling CastNumber on a custom sprite animation right after adding it does not stick. When the animation starts, its frame list is built again in name order, so "eff_10" plays before "eff_2". Numeric frame order should hold for the whole life of the animation.

Right now CastNumber calls RebuildSpriteList and sorts mNames by the number after namePrefix, but only once. The base UISpriteAnimation probably rebuilds the sprite list again in its own Start. If CastNumber is called just after AddComponent, before Start runs, that later rebuild throws the sort away and leaves plain name order. Any other rebuild later would lose it too. So I'd rather remember the request in a private castNumber flag than sort once. One private Rebuild helper calls RebuildSpriteList and then sorts only when the flag is set. CastNumber sets the flag and rebuilds, and a `new` Start (like the existing `new` Update) calls Rebuild, so the order survives startup.

Hiding the base Start means anything else it does beyond rebuilding the list no longer runs. I still need to check the base Start for other setup before relying on this. Animations that never call CastNumber keep their current ordering. A test should add frames eff_1, eff_10, eff_2 and a non-matching other_1, call CastNumber before the first step, and check that the frames shown step eff_2 then eff_10. It should also check that the callback fires once and endDelete removes the object. A second test should cover a looping animation and a one-frame, non-looping animation without CastNumber.